When a host asks the service to connect and the user cancels the connection options dialog, the request never gets an answer and the calling thread stays blocked. A cancelled connect should return promptly and report "Disconnected", so callers are not left hanging.

The service-side connect handler marshals onto the UI thread with Invoke and then blocks on m_Wait.WaitOne(). It counts on Device_ConnectStateChanged setting m_Wait once the device reaches Connected or Disconnected. In mnuConnect_Click, if dlg.ShowDialog() returns anything other than OK, the code re-enables the menus, logs the cancel and returns. No state change follows, so nothing sets m_Wait. The UI branch has already reset the event because the device was disconnected, so the service thread waits forever. I could fire a fake Disconnected state event instead. But signalling m_Wait directly at the cancel point is smaller and doesn't pretend a transition happened. I'll also extend the comment above WaitOne to name this second release path.

A test should start a /Connect request on a background task. It then waits for the OptionDialog to open, cancels it, and asserts that the request returns "Disconnected" and that /CheckState agrees. In the test helper, the form-closing Dispose probably needs BeginInvoke rather than Invoke, so tearing down can't deadlock against a still-busy UI thread.